In the JobTests autodetect test, the check on the detected colours in ListBox1 sorts them ascending by ARGB value and then reverses the result to get descending order. This is roundabout and harder to read. The assertion should express descending order directly, while expecting the same white-then-black sequence.

The test feeds a white-and-black picture to the changer and calls autodetect. It then compares ListBox1's items, cast to Color, against an expected array of white (255,255,255,255) followed by black (255,0,0,0). To get that order it uses OrderBy on ToArgb and then Reverse. Because white has the larger ARGB value, reversing the ascending sort gives white first, which is what the expected array wants. OrderByDescending on the same key gives that order in one step and states the intent plainly. Assert.Equal compares sequences element by element, so the expected array and the result still line up.

Reverse and OrderByDescending could differ only in how ties are ordered. Here the two colours have distinct ARGB values, so the result is the same. Only the assertion changes. The arrange steps, the expected values and the later selection of black stay as they are.